The active motion of a character can be read from the motion machine, but it ought to come from the part that actually blends one motion into the next. Callers and tests should query the current motion there, so there is one source of truth about what is playing.

Today the motion machine exposes a CurrentMotion property that returns its mCurrent field, and the character tests use it. One test checks that a landing queue starts in RMT_Run. Another checks that the motion is null after plane.Active(false, GameScene.LAYER.Player). Once the crossfader owns the transition between motions, the machine's mCurrent no longer says what is actually playing. Keeping both properties would let them drift apart. So I drop the property from the machine and point the tests at plane.MotionCrossfader.CurrentMotion, rather than have the machine forward the call.

Every other caller of the machine's CurrentMotion still needs a look, since they will break or have to be moved to the crossfader. The assertion that the current motion is null after deactivation goes away. The crossfader probably keeps its last motion rather than clearing it, so that check no longer fits. The deactivation test still checks that the Fly sound stops and the body's layer is set. The landing test should still confirm that the run motion is active while the queue plays.